The PDF render methods for the ERS T01 and ERS C01 reports, and the controller properties holding those services, spell the report code with a letter O ("TO1", "CO1") where everything else uses zero ("T01", "C01"). This inconsistency makes the members hard to find and easy to mistype. The names should match the report codes everywhere.

The IERS_T01Report interface declares GetERS_T01Report, ExportERS_T01ReportDT and ExportERS_T01ReportDTInExcel with a zero, yet its PDF method is RenderERS_TO1ReportInPDF with a capital O. The implementation carries the same spelling, and it only forwards to ReportKit.Pdf. The C01 report repeats the pattern with RenderERS_CO1ReportInPDF. Each API controller also holds its service in a property (ERS_TO1Report, ERS_CO1Report) and a constructor parameter spelled with the letter. I rename these to match the zero spelling. I leave the interface types and routes alone, because they are already spelled correctly.

The interface and its implementation have to change in the same step. If they don't, the class no longer implements the interface. Every caller needs updating too. The two controllers are the obvious ones, but anything else that calls the old render names probably still needs a search. I keep the PDF download filename "ERS_TOneReport" as it is, since that is user-visible output and not a member name. Renaming the constructor parameter only matters if something resolves it by name, such as DI configuration, so that is worth checking. The behaviour stays the same, so a test only has to confirm that the build succeeds and that PDF export still returns application/pdf for both reports.